Star detection fails to write its per-artifact stars sidecar when a detected star sits on a noise-free background. Its SNR comes out infinite, and serialization throws. Such frames should still get a sidecar, and downstream readers should load it back.

Right now the sidecar is built as an anonymous object whose stars field is an array of doubles per accepted star: position, flux, background, peak, FWHM, HFR, roundness and SNR. `JsonSerializer.SerializeToUtf8Bytes` runs with default options, and those reject non-finite doubles. A star on a perfectly flat background has zero noise, so its SNR divides out to infinity and the whole write fails before `onStars` is called. I could clamp the SNR to some large finite value, but that quietly changes the measurement. Passing options with `AllowNamedFloatingPointLiterals` keeps the true value and writes it as the string "Infinity". A short comment at the call will explain why that option is there.

That choice puts a string inside an otherwise numeric row, so every reader of the sidecar has to handle it. AlignmentEval's loader calls `GetDouble` on each element. I'll make it parse string-kind values with the invariant culture. Other readers of these files probably need the same check. A test should detect on a synthetic frame with a zero-noise background, confirm the sidecar is written, and confirm it round-trips with SNR equal to positive infinity.